The camera reader's double buffering can write a new frame into the buffer that consumers are currently reading. That gives torn or corrupted images. Each copy should always land in the buffer that is not currently published, whatever sequence of iterations comes before it.

Right now the copy target is picked from the parity of jjj: even goes to buffer1/bufferBW1, odd to buffer2/bufferBW2. That only works if every iteration that changes jjj also publishes the buffer it copied into. If an iteration is skipped, or jjj advances without a publish, the parity falls out of step with what is actually published in stat.buffer. The next copy then overwrites the live frame. Probably that is the corruption. I'm choosing the target from the published state itself: if stat.buffer is not buffer1, copy into buffer1, otherwise into buffer2. Then I pair bufferBW from whichever colour buffer was chosen, so the two stay matched.

At startup stat.buffer is probably zero or a different value, so buffer1 gets picked first. That is fine. I still need to check where stat.buffer is assigned so that it always holds the pointer that was last published, and whether jjj is used anywhere else. A test should skip a publish and then assert that the next copy never targets stat.buffer.